The time types expose far more public surface than the library needs or tests. GregorianDate is meant to be only a calendar view of an instant, with no time standard of its own. Yet callers can construct it from raw fields, read each field, order dates, and compare them with == and !=. That invites using calendar dates as instants. I want GregorianDate reduced to what conversion from JulianDate needs. Comparison and ordering of instants should happen on JulianDate. This keeps the public API small and harder to misuse. It also keeps the API consistent with the similar trimming of JulianDate and Duration.

Right now GregorianDate is a public struct that implements both IEquatable and IComparable. It has a public field constructor that validates month, day against DateTime.DaysInMonth, hour, minute, and a second below 61. It also has public getters for Month, Day, Hour, Minute and Second, a CompareTo that orders by JulianDayNumber and then SecondsOfDay, and == and != operators built on Equals. Because the type names no time standard, ordering two GregorianDates silently assumes they share one. Building one from fields also skips the path through JulianDate, which is where the standard is known. JulianDate is the type that should carry ordering; the new sampling code already compares JulianDates with >=.

I plan to make the field constructor private and keep its validation. Creation then goes only through the static factories, FromDateTime and FromJulianDay, the latter of which JulianDate.ToGregorianDate uses. I will drop IComparable and CompareTo, the two operators, and the per-field getters. Year and DayOfYear stay. Equals and GetHashCode stay as well, since IEquatable remains and hashing still combines JulianDayNumber and SecondsOfDay. I could keep the getters and only hide the constructor, but that would leave public API with no caller I intend to support. JulianDate and Duration are being cut back in the same way, with ToGregorianDate left only in its UTC form.

Anything that uses == or != on GregorianDate will stop compiling, because a struct has no built-in equality operator. Every use needs a look and probably a switch to Equals. Callers of Month, Day and the other getters, or of the public constructor, also need review. Inside the struct, code such as formatting probably reads the m_ fields directly and is unaffected, but I still need to check. Tests that build dates from fields or check individual fields should go through JulianDate conversion instead. They should pin down that Equals and GetHashCode agree for equal instants, and that converting a known JulianDate gives the expected Year and DayOfYear.